When a role's name is hidden, duplicate pending-creation entries for that role can stay queued, so a name HUD may reappear for a hidden role. Also, in the guild battle scene, non-player roles get sent to the player-only name colouring. Both should behave correctly.

In the hide path, after disposing the HUD, the code looks up `_cacheNeedCreateRoleList` with `FindIndex` on the uid and removes only that one match. The comment itself admits HideName can queue the same role more than once, so any further copies remain and will probably be turned into a HUD later even though the name should be hidden. I'll loop: remove the match, search again, and stop when `FindIndex` returns -1. `RemoveAll` with the same predicate would also work. The re-search loop stays close to the current shape. A test should queue the same uid two or more times, hide it, and assert that no entry for that uid is left while entries for other uids stay.

In the guild battle branch, `roleBase as RolePlayerBase` gives null for any role that is not a player, and that null is passed into `SetNameColorInGuildBattleScene`. I'll only make that call when `roleBase is RolePlayerBase`. The call for `RoleControl.MainRole` stays unconditional. A test should pass a non-player role in that scene and expect it to be skipped without error.